Reference checks wrongly reject files when paths mix forward slashes and backslashes. This happens when a sequence or app path variable is written with '/' or when a resolved reference uses '/'. Such files should be recognised as inside the sequence and application folders, so valid references are not dropped or flagged.

Right now the reference check compares refFileFullPath against the r_sequence_path_backslash and r_app_path variables with a case-insensitive StartsWith. It compares them exactly as they are. If either side uses '/' where the other uses '\', the prefix test fails and the method returns false, even for a file inside the sequence. The m1 check below it looks for "\\m1\\" in strIndexFile, so a forward-slash index path would also miss that branch. I'll convert '/' to '\' in refFileFullPath, strIndexFile and both variables before the comparisons. Doing it at the point of comparison keeps the stored variables as they are.

Other comparisons need the same treatment: the context prefix check and the app/alternative-root directory matching, and the unreferenced-files lookup against filesReferenced. Both sides of each must be built the same way. Tests should pin down that a path variable given with '/' still counts a referenced file as inside the sequence, and that no spurious unreferenced findings appear.